When saving or opening a playlist, the file dialog's "M3U playlist" filter matches nothing useful, because its pattern is empty. The M3U8 and XSPF entries filter properly. Users who pick the M3U type should see and save .m3u files the same way.

PlaylistFileTypes lists three FilePickerFileType entries. The M3U8 and XSPF entries carry real glob patterns, "*.m3u8" and "*.xspf". The M3U entry's Patterns holds only string.Empty, so the picker gets no working extension filter for that type. The fix is to give it "*.m3u" so it matches its siblings. I am not adding extra patterns such as "*.M3U", since the other entries don't either. Whether matching is case-insensitive is up to the platform picker.

In the same file I am also dropping the using directives for MelbeFen.Core.Music and MelbeFen.Desktop.Controls. The other MainWindow partials are losing their Desktop.Controls import too. I still need to check that nothing in this file uses types from those namespaces, or the build breaks. A useful check is a test that every entry in PlaylistFileTypes has at least one non-empty pattern starting with "*.".